This file stops compiling once Switch and Slider each gain a second single-argument constructor overload. The calls that pass a bare null become ambiguous. The code should build again without any change to how the switch or slider is created or behaves.

Right now the code creates `switchObj` and `slider` lazily with `new Switch(null)` and `new Slider(null)`, then sets both resize policies to `ResizePolicyType.Fixed` in the initializer. Each class is probably getting another reference-type constructor parameter, such as a style object, next to `Attributes`. With two such overloads, a null literal no longer resolves to one constructor and the compiler stops with an ambiguity error. The fix is to cast null to `Switch.Attributes` and `Slider.Attributes`, which picks the overload the code was already using, so nothing changes at runtime.

I could have called a parameterless constructor instead. I avoid that because it may set up defaults differently from the null-attributes path, and the cast keeps current behavior exactly. Any other places in the project that call these constructors with a bare null need the same fix. No behavioral test is needed beyond the project compiling and the switch and slider still appearing with fixed sizing.